Cancelling an inpatient charge (undoing a signed executed order, or undoing a patient's checkout) reads system parameter 0050 globally, with no regard for which hospital or site the request is for. The cancellation should read the parameter for the caller's site, consistent with verifying a charge.

Today m_lngIpdCancelCharge takes an order ID, an activator ID and intFlag, and gets parameter 0050 through clsHRPTableService.m_strGetSysParaValue("0050") with no further context. The value is split on ';' in the CC;DD form and chosen by flag, so every site gets the same fee categories. The companion m_lngIpdVerifyCharge is getting a p_strHjalririaID argument that it passes on to m_strGetSysParaValue. If cancel kept the global lookup, a site could verify against its own categories and cancel against different ones. That is why I am changing cancel the same way rather than adding a separate overload.

I add p_strHjalririaID as the last parameter and pass it into the lookup. The -99 and -1 return paths and the flag-to-part mapping stay as they are. Every caller has to be updated, and probably the interface or proxy that exposes this method too. A test should check that the site ID reaches the lookup, and that flag 1 and flag 2 pick the right part of that site's value.